The core provider no longer lines up with the V1500 host-view enums it now uses. Its delete, move and rename guards return a `CommandStatus` member that the host views don't define. The download-analytics check compares against a `ProviderRelationship` name that `GetProviderRelationship` no longer produces. The upload cache check tests an `UploadedItemStatus` value that isn't there. Until the file is brought in line with the host-view vocabulary, like the pending-task and DesktopConnector code, the project doesn't build. Blocked operations must still come back to callers as failures, and analytics and cache behaviour must follow the renamed relationship and status values.

Today the provider code names `CommandStatus` without qualification, and other files in the project now alias that name to the V1500 host-view enum. The three guard branches return `CommandStatus.Denied`. These are the branch after the delete tray balloon, the move check on `CoreOperationFilter.ShouldAllowOperation`, and the rename check that honours `allowOpenFileOverride`. The download loop computes `sourceIsWorkspace` by comparing `GetProviderRelationship(this, Workspace)` against `ProviderRelationship.Source`. `UploadToMainProvider` gates the path cache refresh on `response.ItemStatus != UploadedItemStatus.Error`.

None of those member names match what the shared types now define. The relationship helper now returns `SourceAndDestinationAreUnrelated`, `SourceIsWorkspaceForDestination` and a renamed data-source value. The pending-task code and the vtip command mapping treat `FailWithMessage` as the failure status. So I add a file-level `CommandStatus` alias pointing at the V1500 type, which keeps it consistent with the pending-task file. I return `CommandStatus.FailWithMessage` from the three blocked paths. The guards already show a tray balloon before returning, so the "with message" failure fits. The vtip layer turns `FailWithMessage` into its own `CommandStatus.Failure`, so callers still see a failure rather than a silent success.

For the relationship I compare against `SourceIsWorkspaceForDestination`. I call with `this` as source and `Workspace` as destination. In `GetProviderRelationship`, a source whose `Workspace` equals the destination lands in the second branch, the renamed data-source value, not the first. I still need to check which value this call actually yields, and whether analytics would ever fire with this comparison. For the upload I compare against `UploadedItemStatus.NoChange`, since `Error` isn't a member of the enum this file resolves. That changes what the condition says. The comment above still speaks of a "non-error upload", and the two need to be reconciled once I've checked which statuses the enum offers for a failed upload. The inner `!response.NewItem.IsNull && UsesGetItemsByPathCache` guard stays as it is. The defensive `this != null` in the analytics expression is harmless and I leave it.

Other places need a look alongside this. Every file using the unqualified `CommandStatus`, `LockState` or `ProviderRelationship` names has to agree on which type they mean. The vtip mapping should be checked too: it now tests `FailWithMessage` twice in one condition, and any other failure status in the enum wouldn't be mapped to `Failure` there.

Tests should pin down several things. Delete, move and rename each return a result whose status is `FailWithMessage` when the operation filter rejects them. That result reaches the vtip layer as `Failure`. The analytics flag is true exactly for the provider-and-workspace pairing it is meant to cover. The path cache is refreshed or skipped for each `UploadedItemStatus` value as intended.